The test helper that drags a button onto a point always presses, drags and releases at once. The quick-key set treats a hold as different from a quick tap, so tests cannot show that a held key is carried and swapped while a short tap carries nothing. Tests need a way to keep the press held for a chosen time before the drag.

Today Drag checks that the button is shown, then sends PRESS, DRAG and RELEASE_OFF to the button's OnInput one after the other. For each event it casts a ray at where the button is held (for the press) or at the point, and puts the hit into the pointer info. No frame runs between press and drag, so a control that only picks something up after it has been held never sees any held time. QuickWndSet keeps an m_bMove flag for that pick-up. OnButtonTap is being changed to clear it, so a short tap now carries nothing. To test both cases, the bag's set needs a real hold of some length and also a hold of zero.

I'll give Drag an optional hold in seconds, defaulting to 0, and run PlayerLoop.Run(hold) right after the PRESS event. That keeps every existing caller working as before, which is simpler than adding a second helper. Whether Run(0) runs nothing or exactly one frame still needs a check. The skill-window test should pin down three cases: a long hold swaps two keys, an item held and let go off the keys is cleared, and a short tap moves nothing.